The Gun script has a `using System;` that it does not need. The import makes `Random` ambiguous, so every call has to be spelled out as `UnityEngine.Random.Range`. I want the script to read like idiomatic Unity code, matching the other scripts being cleaned up, and still behave the same.

Today Gun imports both System and UnityEngine. Both namespaces define a `Random` type, so the kick shove in the firing path has to write `UnityEngine.Random.Range` twice to stay unambiguous. The System import buys nothing here except that clash, and the fully qualified names make the line hard to read. The shove vector is zero on x, `Random.Range(0,thrustamt)` on y and `Random.Range(-thrustamt,thrustamt)` on z.

Instead of adding an alias for Random or keeping the long names, I will drop the System import and write plain `Random.Range`. Before I do, I need to check that nothing else in Gun uses a System type such as `Math` or `Array`, because removing the import would break the compile. The call resolves to the same UnityEngine method with the same float arguments, so behaviour does not change. A quick test is to fire with kick on and confirm the shove stays within those ranges.